In the per-object dump, a shown renderer's line leaves out the material name when that name is empty. The fields then shift, so anything that splits the line on spaces can misread the colour. The name slot should always be present, even when empty, so every line has the same layout.

For an object with a Renderer, the code adds " hidden" or " shown". When the renderer is enabled and has a material, it then adds the material name, but only if the name is non-empty, followed by " #" and the RGB hex from ColorUtility. An unnamed material therefore produces "shown #RRGGBB" while a named one produces "shown Name #RRGGBB", so the colour lands at a different position. I want the name emitted unconditionally as " shown " + name + " #" + hex. An empty name then leaves an empty field between two spaces, and the colour always sits in the same slot. With the special case gone, the whole thing fits in one conditional expression and the braces can go.

The other branches keep their output. A disabled renderer still gives only " hidden", and an enabled renderer with a null material still gives only " shown". A null name concatenates as empty, the same as an empty one. Whatever reads these lines probably needs a look to confirm it splits on single spaces and tolerates an empty token. A test should check three things: an unnamed material gives "shown  #FFFFFF" with the double space, a named material's output is unchanged, and the hidden and no-material cases stay as they are.